Two query problems in the daily records code need fixing. The latest type-3 daily reading can come back with a value from a different row than the latest time on the newest date. Also, filtered searches that use comparison operators like >= fail because of how their parameters are named.

The latest-record query selects Max(mDate), Max(mTime) and a bare mValue. SQLite only takes a bare column from the row holding the extreme value when the query has exactly one min or max aggregate. With two, which row supplies mValue is not defined. The subquery already limits mDate to the newest date, so Max(mDate) adds nothing. Selecting plain mDate leaves Max(mTime) as the only aggregate, so mValue should come from the latest-time row. I keep the MDate alias so code that reads the result by name still works. A test should insert several type-3 rows on the same newest date with different times and values, and check that the value from the latest time is returned.

In the filter builder, parameterName is built from comparisonOperator, which gives names like @>=_0. Operator characters do not belong in a parameter name, so binding fails. A neutral @p_ prefix with the index gives valid names and keeps them unique, as long as parameterIndex goes up for each condition. I still need to check that. A test should build a filter with several operators and confirm the command runs and binds every value.